The settings page can claim there are unsaved changes when nothing was edited. When the saved mail settings hold a password but no user name, the form never compares equal to what is saved. Separately, after reloading the saved settings into the form, an old save-status message stays on screen and no longer matches what the form shows. Both should reflect the real state.

`Form(protect)` builds a copy of `_saved` with the form's values. With `protect` false it serves only for comparing, and a typed password is then left out. The blank-user rule is the exception: when `UserBox` is empty it sets `mail.ProtectedPassword` to "" whatever `protect` is. So if the saved settings have a blank user name but a non-empty protected password, the comparison copy always differs from `_saved`. `UpdateButtons` then probably shows the form as changed with nothing edited. The fix is to apply that clearing only when `protect` is true. Comparing then leaves the passwords exactly as saved, while saving still drops a password that belongs to no user. I update the summary comment to say the passwords follow the form only when protecting.

The handler that reloads from `_store.Load()` fills the form and reapplies the theme, but leaves `SaveStatusText` as it was. It should collapse it as well. A test should check that saved settings with no user but a password count as unchanged. It should also check that saving with a blank user still clears the password, and that the status text is hidden after a reload.